The vehicle tests check hard chassis impacts on a bare flat-ground setup with damage switched on by hand, and they stop once the first panel falls off. I want that damage chain tested on the real Level scene the menus load, all the way through fire, explosion and game over, without also keeping a weaker copy of it.

Right now HardChassisImpactsBreakAPanelOff spawns "JumboRC" on FlatGround() and sets VehicleDamageEnabled itself, not the way a race sets it up. It then tosses the cart at most six times, with linear velocity (0, 9) and angular velocity 5, running 2.5 seconds after each toss. It only asserts that attachments.Count went down and that some VehicleAttachment now has no parent. So it never proves that damage is on during a real race, and it never follows what comes after the first panel: the engine burning, the explosion, the "You wrecked your car!!" message, camera shake, and "Game Over!".

The level-scene test I'm writing loads the Level scene with the selected vehicle and level, runs through the countdown, and uses the same toss every 150 frames. It stops once particleExplode is set, or after its frame cap. Then it asserts that every panel is gone, plus the fire, the explosion, the message, the shake settling and the game over screen. That makes the flat-ground test a subset of it, so I'm deleting it instead of keeping two tests that cover the same impacts. StartingCoinsLeaveAnExistingTotalAlone and the other vehicle tests stay as they are.